In the type converter for the bolus calculator's IOB handling mode, the stored "subtract from meal and correction" text decodes to a "do not subtract from correction and meal" value. That is the opposite of what the text says. The enum the converter uses also needs to come from the shared client constants. Bolus events that subtract IOB from both meal and correction must read back, and be written, as exactly that mode. Stored text must keep its meaning.

The converter has two private helpers. GetIOBHandlingModeAsText writes Unknown and DoNotSubtractFromCorrectionAndMeal as SUBTRACT_FROM_MEAL_AND_CORRECTION. GetIOBHandlingMode turns that text, along with null and empty text, back into DoNotSubtractFromCorrectionAndMeal. The enum value says the opposite of the text, so anything reading the decoded mode would treat a "subtract from meal and correction" event as one that subtracts nothing. eIOBHandlingMode now lives in Valrolin.mylife.Client.Entities.Constants, so the file needs that using. That enum has SubtractFromCorrectionAndMeal and no "DoNotSubtract" member, which means the text must map to that member both ways. I keep the stored text constant as it is. Renaming or rewording it would break event values already on disk. The fix belongs on the enum side, along with the two doc comments that name the old member.

The edge cases stay as they are. Unknown is still written as the meal-and-correction text, so it reads back as SubtractFromCorrectionAndMeal and not as Unknown. Empty text and null also decode to SubtractFromCorrectionAndMeal, and only an unrecognised string gives Unknown. The settings store this enum as a number, so its member order must not change. Other places that still use the old member name probably need the same rename, and I should check them. A test should pin down four things. SubtractFromCorrectionAndMeal round-trips through the text. Unknown comes back as SubtractFromCorrectionAndMeal. Null and empty decode to SubtractFromCorrectionAndMeal. An unknown string gives Unknown.